The quest reward and currency shop popups read current experience and currency from a global `lk` context accessor. They should read from the contexts their class already holds, so the code no longer leans on that global. This keeps the UI testable and consistent with the rest of the code.

Right now, when a quest reward is claimed, the code queues animation requests on `_animExperienceGainedService` and `_animCurrencyGainedService`. Each request gets a target value built from `lk.meta.experience.value` and `lk.meta.currency.value` plus the reward. `lk` is probably a static shortcut to the game contexts. The class already has a `_contexts` field, so the same meta values can be read from `_contexts.meta` instead. The shop currency button reads `lk.meta.currency.value` in the same way, so it should change along with this. Other callers of `lk` probably need a look as well. Removing the global dependency is the point. Swapping `lk` for `_contexts` only helps if the injected contexts are the same instance, which I expect they are.

The arithmetic stays exactly the same: current value plus `reward.experience` or `reward.gold`. The label text and the setting of `flagClaimQuestReward` also stay the same.

A test should build contexts with known experience and currency. It should then claim a reward and check that the animation services receive current plus reward. This would show the code reads the injected contexts rather than global state.